Each test class that looks up a single database row after driving the site keeps its own small private helper. PurchaseOrderTests and TransferTests each have a Line helper that finds a PurchaseOrderLine by order and item. PhysicalInventoryTests has an Entry helper that finds a PhysicalInventoryEntry by product. These helpers repeat the same "find exactly one row matching these column values" logic. Site.Row already does this, but it only takes one column. I want a single shared way to fetch the one row matching several column/value pairs, so the per-class copies can go away and new tests don't grow more of them.

Today Site.Row takes a table, one column and one value. It returns the single row from Rows(table) where that column exists and equals the value. Single throws if there are zero matches or more than one. That covers PhysicalInventoryTests, whose Entry helper is just a thin wrapper around Row with "ProductId". It does not cover purchase order lines, which need two keys: PurchaseOrderId and ItemId. So PurchaseOrderTests and TransferTests each wrote their own Line helper over Rows(...).Single(...). The PurchaseOrderTests version even hard-codes order "1". The duplication exists only because Row is limited to one column.

The fix I want is to generalise Row itself rather than add a second method beside it. I'll change its signature to take the table plus a params string array of alternating column and value entries. A row matches when every pair holds: for each index i up to half the array length, the row contains the column at 2i and its value equals the entry at 2i+1. Using params keeps every existing one-pair call valid, and a two-pair lookup reads naturally at the call site. I considered a dictionary or tuple argument instead, but that is noisier to write inline, and the alternating form matches how the old three-argument call already read. A short doc comment on Row will state the column, value, column, value convention, because nothing in the type enforces it.

There are edge cases. With an odd-length array, integer division drops the trailing column silently. I'm accepting that for a test helper, though a stricter version could throw. With an empty array, All is vacuously true for every row, so Single returns the row only if the table has exactly one row. That is a bit surprising but consistent. The ContainsKey check stays in each pair, so rows that lack a column simply don't match instead of throwing a key-not-found error. The semantics of Single also stay the same: ambiguity or absence still fails the test loudly, which is the point of asserting on exactly one row.

Once Row accepts pairs, I can delete the three helpers and call Row directly. In PurchaseOrderTests each Line(site, id) becomes a Row call with PurchaseOrderId "1" and the given ItemId. In TransferTests the order id varies ("2" and "3"), so each call passes both keys explicitly. In PhysicalInventoryTests, Entry(site, id) becomes a Row call with ProductId. The call sites get longer, and one assertion in PurchaseOrderTests now calls Row twice for Price and TaxRate. I accept that in exchange for having one lookup path.

Some places count lines or check that a line is absent through Rows(...).Count or DoesNotContain. Those are not single-row lookups, so they stay on Rows as they are. Any other callers of the three-argument Row in the project keep compiling through params, though I should still grep for them.

As for tests, the existing assertions already exercise the new Row through both the one-pair path (inventory entries) and the two-pair path (purchase order and transfer lines). The TransferTests lookups on orders "2" and "3" confirm that both keys are actually applied. Otherwise a lookup on ItemId alone could hit the wrong order or match more than once. Keeping all these tests passing unchanged in meaning is the check I care about.